The companion skill-assignment code is hard to read and easy to misread because its variable names say things that are not true. The reused trait variable is called "over 2", but it holds the plain trait level and is tested against zero. The non-combat skill values are named as if they were unsigned 8-bit numbers taken from a trait level, yet they are ints and are often overwritten with fixed numbers. Please give these values accurate names so the skill formulas can be reviewed and tuned safely. The skills heroes receive must not change.

This method builds a hero's skills from the template character's traits. It reads each fighting-style trait (Knight, Cavalry, HorseArcher, Archer, Crossbowman, Huscarl, Peltast, Hoplite) into one reused local, `traitLevelOver2`, and applies that trait's bonuses and penalties only when the value is greater than zero. The same local then carries the scout traits, Manager, Politician, Commander and SergeantCommandSkills in turn. The non-combat results are held in locals such as `engineeringFromTraitLevelUint8`, `charmFromTraitLevelUint8` and `leadershipFromTraitLevelUint8`, and each is passed to `SetSkill` at the end.

The problem is that the names mislead. "Over2" suggests a threshold of 2 or a halved value, but every guard is `> 0` and the value is the raw `GetTraitLevel` result. Anyone trying to understand, for example, `polearm += 5 + traitLevelOver2 * 5` could wrongly assume an offset. The "FromTraitLevelUint8" suffix is wrong on two counts. The values are `int`, not 8-bit. Many of them also stop depending on traits: the occupation switch sets `charm = 100` and `trade = 110` outright, the Preacher case adds 30 to leadership, SergeantCommand raises floors, and nobles shift leadership and trade. So I am renaming the shared local to `traitLevel` and the skill accumulators to their skill names, `engineering`, `medicine`, `crafting`, `trade`, `steward`, `charm`, `leadership` and `tactics`. That matches the existing `bow`, `riding`, `athletics` and `rogue`.

I thought about splitting the reused local into a separate variable per trait, or pulling each style block into a helper. Either would change the code's structure at the same moment as its naming, which makes the diff harder to check for behaviour drift. The blocks assign and use the level immediately and never read an earlier trait's value after reassignment, so one accurately named scratch variable is enough. I am leaving the formulas, the guards, the integer divisions and the order of operations exactly as they are.

The main risk is a name collision or a missed use. Before settling on the short names, I need to confirm the method has no other local, parameter or field in scope called `trade`, `charm`, `leadership`, `tactics`, `steward`, `engineering`, `medicine` or `crafting`. A collision would either fail to compile or, worse, silently capture something else. Every reference must be renamed: the Commander comparison against `leadership`, the Rural Notable `trade -= 20`, the SergeantCommand floor checks, the noble adjustments and all eight `SetSkill` calls. The comments already describe the values by skill name, so they fit the new names without edits.

The same kind of cleanup belongs in a few other places in the project. The mercenary hire `mm` becomes `mercenary`. In the quartermaster food purchase, `moralBoost` becomes `tradeXp`, because it is trade XP, and `y` and `g` become `inParty` and `planned`. The disguise model's `num`, `num2`, `num3` and `effectiveer` become descriptive names. Each of those is also a pure rename, and any remaining spots still need a look.

A test should pin the output skills for a few fixed templates so the rename provably changes nothing. Using the cases the comments give: WoodsScout level 3 should add 30 to bow and 15 to athletics. Hill scout level 2 alone should yield scouting 60. Politician 2 should give leadership 20, unless Commander exceeds it. A rural notable should end with trade 80 before any noble adjustment. A knight plus horse-archer template should keep the combined weapon values.